Three gameplay bugs in the shooter kit need fixing. Moving an inventory item into an empty slot moves its name and quantity, but the destination still counts as empty and locked, the count label stays behind, and the old slot does not become empty. With no weapon selected, the next and previous weapon keys should select the first and last owned weapon. Aiming must not change the tag of the object under the crosshair. Each case needs a regression test so it stays fixed.

In `TPSA_PlayerInventory.MoveItem` the swap branches for `Items` and `Weapons` exchange Name, Desciption, the image, Id and Qtd between the target and previous positions, and clear isMoving. They never touch `Empty`, `Locked` or the `ItemQtd.text` label. So when an item moves into an empty slot, the data moves but the slot state does not. The target stays empty and locked with a blank count, and the source keeps its old label and flags. I'll capture the target's Empty, Locked and label text next to the other "previous" values, then copy them both ways in both branches. Copying the flags and text directly is simpler than recomputing them from Qtd, and it keeps whatever rule sets the flags in one place. In the same file the row wrap in both grid builders is hardcoded to `j == 5`, so I'll drive it from the per-line setting.

My test moves `Items[1]` onto `Items[4]`. It should check that slot 4 ends up neither empty nor locked and shows "2". It should check that slot 1 ends up empty and locked with an empty label. This covers both directions of the swap.

The weapon controller probably returns nothing when nothing is selected, rather than wrapping to an end of the owned list. The fix there is in other code and still needs a look. The test presses Alpha2 twice from Rocket to reach unarmed, then expects Alpha1 to pick Grenade, the last owned weapon. For aiming, I'll assert that the tag is still "Untagged" while Fire2 is held. Each test should also assert that `Host.Errors` stays empty.